The manual screen's page-update code stores each message window's TextMesh in a local variable called `test`. That name reads like leftover debugging and says nothing about what the variable holds. The same name appears in the left, centre and right window blocks, so anyone reading or changing how titles and body text are filled in has to work out what it is. The variable should get a descriptive name. Behaviour must stay exactly the same.

In the Manual class, each of the three blocks that fill the message windows follows the same steps. It finds "Image_MessageWindow_L_/C_/R_" + i + "/Text", casts GetComponent("TextMesh") to TextMesh, and keeps the result in a local named `test`. When i is 0 it writes sTitle, otherwise sMain, at iPage - 1, iPage or iPage + 1 depending on the side. The logic is fine. Only the name is misleading, because it hints at scratch or test code rather than the text mesh being written. I'm renaming it to `textMesh` in all three blocks, since that matches the type and the role. I'm not touching the string-based GetComponent lookup, the casts or the indexing, so this stays a pure rename. I'm making the same kind of cleanup in the Hint class, where `g`/`o` become `orgImgObj`/`setImgObj` and `flag` becomes `bChangeFin`.

Each `test` is declared inside its own block, so the three renames don't collide. I have to check every use in each block, both the title and main assignments, so that no stray `test` is left behind to fail compilation. Nothing outside these blocks should refer to these locals, but a quick search of the file for any other `test` is worthwhile. No new test is really needed. A compile plus a manual page flip, confirming that the left, centre and right windows still show the right title and body for each page, covers it.